The writer helpers that serialise operators such as the affine matrix, RGB colour and rectangle are hard to read. The same helpers are reached through meaningless names like abha, abgy, abgw and abgz in some classes, and through readable names in others. The two matrix setters on the current graphics state are also named ipo and ipq. A reader cannot tell which call writes a number, a separator, text or a terminator. All callers should use one consistent, descriptive set of names, with no change to the bytes written.

In AffineMatrix, LoadFrom writes each of the six matrix values with abha and follows each with abgy. It then writes the operator string from StringTable.lha with abgw and the flag false, and ends with abgz. The matching pattern in DecimalSeries and TextMoveOperator already goes through descriptive calls: WriteNumber, then WriteSpace, then WriteText or WriteOperator, then WriteNewLine or WriteLineBreak. So abha is the decimal writer, abgy the separator, abgw the text writer and abgz the terminator. The problem is naming, not behaviour. Even the readable callers disagree with each other on what to call the closing call.

I am moving every serializer onto one extensions class, StreamWriterExtensions, with four names: WriteDecimal, WriteSeparator, WriteText and WriteTerminator. The other option is to keep StreamEncoder and add aliases, but that leaves two vocabularies in place. In the same pass I am renaming ipo and ipq on the current state to SetTextMatrix and SetLineMatrix. The comment says both calls get the same matrix and keep their order, so I am keeping both calls and their sequence. I am leaving the StringTable.lha argument as it is, and the order of writes does not change.

Every caller of the old encoder has to move over, including RgbColor, RectangleData, DecimalQuad, DecimalQuad2, EndPointCurveOperation, and the array writer in DecimalArrayObject. Its ArrayData type is also becoming WeightedSeries. Other callers probably exist and still need a grep. A test should serialise an AffineMatrix and confirm the output bytes match the old output exactly. It should also confirm that the text and line matrices on the state both equal the input matrix.